In the support settings form, the numeric field for the overhang angle is named `hangover`, while the `Support` model calls the same value `overhang`. The mismatch is confusing when reading or changing the form's code. The control should carry the model's name, and the form should behave the same as before.

The form handles the overhang value through one control. When the default checkbox is ticked, its handler resets the control to 0, `pattern_angle` to 0 and `step` to 1.5. The read-back path casts the control's value to int into `supp.overhang`. `SetParams` copies `supp.overhang` back into the control. So the control is plainly the overhang field, and the name `hangover` is just a misnaming. I rename it to `overhang` rather than renaming the model field, because `Support.overhang` is probably used elsewhere, for example when building slicer arguments, and the model name is the correct term.

This is a pure rename, so the designer file has to change in step. That covers the field declaration, the constructor call, `groupBox1.Controls.Add`, every property assignment, and the `Name` string. Otherwise the partial class won't compile. The limits of 0 to 90, the increment of 1 and the layout stay the same. Any other reference to `hangover` in the project still needs a search. A test only needs to show that setting the parameters and reading them back round-trips the overhang value, and that ticking the default checkbox resets it to 0.